The fail/win tests only check a full three-star win. Nothing covers a weaker win, so the reduced rewards and the saved day record could break without notice. I want the test to also cover winning level 2 again with less blood left. It should pin down the star count and the cut in gold and experience, and confirm the day keeps its best star result. The win-window setup should also be shareable with the camera test.

Right now `Windows()` builds the win window itself. It loads the UIWinWindow prefab, adds `UIWinWindow`, wires it and turns its three stars off. The camera test is being reworked so the victory turn opens the win window, which means it needs the same setup. I'll move those lines into a protected `WinWindowPrefab()` on `GameTest` and call it from `Windows()`. Copying them into the camera test would just duplicate them.

For the new coverage, I'll continue the existing level-2 win, which ends with 460 gold. I find the `Player` and hit it for 38 and then 11 more. That leaves 72 and then 61 of the 110 blood. After each hit I call `win.Show()` again. At 72, which is above 0.6, it should light two stars and give half the gold and exp: 60 gold and "20". At 61 it should light one star and give a fifth: 24 and "8". `Show` probably only switches stars on, so I turn all three off before each round. Otherwise the stars left from the earlier win would skew the count. I measure gold as the change from just before the hit, not as a running total. The test should also assert that PlayerPrefs "Day" still records Day 2 with StarNum 3, so a weaker replay never overwrites the best. Counting active stars uses LINQ's `Count`, so the file's usings need a look.